Scripts can be compiled to check them, but never run, and the compile path only accepts custom value script documents. Generic scripts need to run and produce a value, and they need to go through the same assembler and scripting service as custom value scripts.

Today ScriptDocumentDtoToDomain takes a CustomValueScriptDocumentDto. It copies only name, folder, code, references and imports into a CustomValueScriptDocument, and leaves unit, globals type and linked method out. ScriptingService.TryCompile takes the same custom-value DTO. As a result, a generic script document cannot reach the compile path or any run path. Because the mapping only reads fields that every script DTO probably shares, I widen the parameter to the base ScriptDocumentDto instead of writing a second converter for generic documents. The domain side stays a CustomValueScriptDocument. I also add a ScriptDocumentToDto for GenericScriptDocument that copies the same five fields, so the round trip has both directions.

In the service, TryCompile takes the base DTO too. A new RunAsync<T> rejects null, converts the DTO and runs the script through ScriptHelper, with ScriptGlobals.ScriptFolder set to the document's folder. I still need to check the callers and the IScriptingService interface. Tests should cover the null guard, the mapping of all five fields both ways, and a run returning the script's value with ScriptFolder populated.